Under Mono, pasting with the keyboard shortcut into the validated text controls does nothing, even when the clipboard text is valid. Keyboard paste should insert valid clipboard text under Mono as it does elsewhere, and invalid text should still be rejected.

Today WndProc handles WM_PASTE or a paste key detected by IsPasteKey. It reads the clipboard, checks the text with IsValidText, and forwards the message to base.WndProc only when the text passes. Under Mono, reading the clipboard first seems to break this in two ways. Reading can let the Ctrl key's release be processed, so an IsPasteKey check made afterwards may no longer see the combination. Forwarding the key after the clipboard has been read also pastes nothing. So I'll capture IsPasteKey into a local before touching the clipboard. When the trigger was the key, I'll call Paste with the validated text myself. A real WM_PASTE still goes to base.WndProc unchanged.

The numeric control beside this one follows the same pattern. It needs the same treatment, and it must paste the original string with its dots while parsing a dot-stripped copy. Tests should check that Ctrl+V with valid text inserts it, and that invalid text stays out.